The main window code no longer builds. Several calls to the shared UI helpers use named arguments that the helpers do not accept. `Ui.BoundText` is called with `fontSize`, `large` and `fillWidth`, and there are similar mismatches in `Theme.Card`, `Ui.Spin` and `BuildRemnantOptions`. The window's content hosts may also be used before anything creates them. The window should compile and open with every page, canvas slot and full-screen host in place.

`MainWindow` is split across several partial files. In this one, the content hosts `_stepHost`, `_canvasSlotNesting`, `_canvasSlotExport` and `_fullScreenHost` are declared `readonly` without an initializer. They only work if some constructor assigns them, and with the pages now built in separate partial files I cannot rely on that ordering. Initializing them where they are declared guarantees each one exists before any page builder or `Theme.Card(null, _canvasSlotExport, …)` places it. I still need to check the constructor for leftover assignments to these fields; one would silently replace the instance after it may already have been parented somewhere.

For the helper calls, I align each call site with the real parameter names instead of adding aliases to the helpers. `Big` passes `size: 15`, and the sheet name uses `bold: true, size: 17`. `fillWidth` is dropped because a docked last child already fills the `DockPanel` row. `compact` becomes `includeExport`, `minWidth` becomes `boxWidth`, and `Theme.Card` takes its arguments by position. A test should confirm that the window builds, that bound text picks up the requested font size, and that the export and nesting pages show the canvas in their slots.